The CloakXml presentation code no longer builds against the updated shared libraries. Some type names now resolve ambiguously, and the local open-dialog call on the view no longer matches what the view expects. It should compile again, with the persisted de-identification context dialog behaving as before.

This presenter imports System.Windows.Forms, Almevan.Shared and Almevan.Shared.Xml.UI.Presentation together. ApplicationContext exists both in Windows Forms and in Almevan.Shared, so the bare name is ambiguous. ReferenceSpecificationConfigurationModel probably now resolves to more than one namespace as well, and the one I mean is the HL7 presentation model. Fully qualifying every use would clutter the file. Dropping a namespace import would break other references. So I add file-level using aliases that pin each name to the intended type. The sibling presenters need the same treatment for their clashing names.

The view's ShowLocalOpenDialog probably now expects an OpenDialogType. Opening a persisted context only needs a plain file picker, so I pass OpenDialogType.Simple. The result checks stay as they are: null result, empty LocalFullName, and File.Exists. A test should confirm the dialog is requested as Simple, with the same title, filter and format resource.